The legion response handlers (legion list, ranking list, quit, army mobilize cancel, mobilize cancel, notice change, leader change) register under command ids from the older `CmdID` enum. The matching response packets are identified through `PACKET_ACK`, where, for example, the notice packet's factory returns "337" and the leader-change packet's returns "330". When a handler's key doesn't match the id its packet arrives with, the response is never routed, so legion screens don't update. Each of these handlers should register under the same id its response packet carries, so that every legion response reaches its handler.

Each handler's `GetCmd` returns the string form of an integer cast of a `CmdID` value, such as `CMD_CANCEL_LEGION` or `CMD_CHANGE_LEGION_NOTICE`. The packet side already builds its command string from `PACKET_ACK`. `ChangeLegionNoticePktAck` uses `PACKET_ACK.LEGION_NOTICE` and `ChangerLegionLeadPktAck` uses `PACKET_ACK.LEGION_CHANGE_LEADER`. If dispatch matches on that string, which is probably how it works, then any handler keyed by a `CmdID` value with a different number silently misses its packet. There are two sources of truth for the same wire ids. The fix is to make every handler read from `PACKET_ACK`.

I could renumber `CmdID` entries to agree with the server instead. That keeps the parallel table, though, and lets it drift again. Using `PACKET_ACK` directly in `GetCmd`, with the same `(int)` cast and string form, keeps one enum for both packets and handlers. It also matches the same migration happening in the abyss, field and building handlers.

The mapping is not always a rename, so each one needs care. `AckLegionGetLegionListHandle` goes to `LEGION_GET_LEGIOIN_JOIN_LIST` (the odd spelling is the member's actual name). `CancelLegionHandle` goes to `LEGION_QUIT`. The two mobilize-cancel handlers split into `LEGION_ARMY_MOBILIZE_CANCEL` and `LEGION_MOBILIZE_CANCEL`, so I have to confirm which one is the army variant before pairing them. The packet constructors need `(int)` before `PACKET_ACK`. Without it, concatenating the enum gives its name rather than its number, and that would never equal the handler's numeric string.

For tests, the key check is that for each legion handler, `GetCmd()` equals the command string of the packet its factory produces. That should give "337" for the notice handler and "330" for leader change. A dispatch-level test should also confirm that a packet carrying each id reaches its handler. Any remaining `CmdID` references to these legion commands elsewhere still need a look.